The test project can open and migrate a temporary store, but it cannot run the monitoring pipeline the way the application does. Refreshing servers, evaluating engine checks against thresholds, honouring per-server overrides and suppressions, and raising alerts all need the program's services, and today tests cannot resolve them over a throwaway store. We want tests that drive a real refresh against that store and then assert on what it records. Without them, the refresh and alerting behaviour goes unchecked.

Today the test store gives me a temp folder, a SQLite connection string, an open context and a migrated context, plus cleanup. Nothing builds the dependency graph, so RefreshExecutor, EngineHealthCheckService, ThresholdService and AlertEvaluationService cannot be resolved in a test. Building each by hand would mean wiring a context factory, data protection, notification senders and the licence and maintenance singletons separately in every test, and it would break on every constructor change.

I'll give the store a method that builds a plain ServiceCollection registered the way Program.Main registers it. That is lighter than spinning up a whole web host, which would probably start background work I don't want running in tests. Configuration is in-memory, with Database:Path pointing at store.db in the folder. Callers can pass extra settings. Because those are concatenated after the default, a caller passing the same key makes the in-memory source throw on the duplicate rather than win. Data protection persists keys in the store's folder under the application name "DatabaseMonitor", so credentials a test protects with the resolved provider can be read back by the services. The context factory uses ApplicationStorageBootstrap.Configure with the store's connection string and is a singleton. That matters because EngineHealthCheckService reads settings through a context of its own while several servers refresh in parallel. The refresh and evaluation services stay scoped, as they are in the program.

The risk is drift: this list has to track Program.Main by hand, so any new registration there needs adding here too. Tests should pin down that a refresh of PostgreSQL and MySQL servers stores a connectivity observation plus exactly the catalog's checks for each engine and marks the servers healthy. They should also show that a server threshold override yields a warning and that a suppression shows as suppressed without opening an incident.